The battle integration tests fail against the current game build because they look for UI by names the scene no longer uses. The map page is now reported under a different component type. The tutorial dialog is dismissed by tapping the modal itself. Inventory rows are named differently and have a differently named consume control. Reward item renderers may carry an index suffix. The tests should be brought back in line with the current hierarchy, keep checking the same behaviour, and drive the inventory consume step through the normal tap command rather than calling the button directly.

The tests wait on screen-dump strings such as "page Map (ScenePage)" after loading, after fleeing, after running out of energy, after a server error, and after the reward and video modals. The parenthesised part looks like the component type that backs the page. The map page is now a MapScenePage, so those waits would time out and the Contains check after reopening a defeated badge would fail. I'll change every occurrence to "page Map (MapScenePage)". I want them all consistent, including the Assert.Contains at the end of the defeat test, so no one is left waiting on the old text.

The tutorial test taps "Modal/DialogModal/dismissButton" to close the dialog before waiting for the soundwave hint. The dialog is now closed by tapping the modal itself, so the path becomes "Modal/DialogModal". The following WaitFor on the swipe hint stays as it is, so the test still checks that the tutorial moves on.

For the reward, the assertion on the amount text used an exact substring with "itemRenderer(Clone)/amountText". If the reward modal shows more than one item, the renderer names can pick up an index such as "[0]". I'll switch to Assert.Matches with the parentheses escaped and an optional "(\[\d\])?" group. A single digit is enough for the few items a reward shows. I'll leave the earlier WaitFor on the titleText path unchanged, because it still appears to match the first renderer. I'll keep the expected value at 50 * tier, inside literal quotes, so the check stays as strict as before. The credits and defeated-list assertions stay the same.

The inventory test needs the most change. The row is now "InventoryItemRenderer(Clone)" and the consume control is "ItemConsume". Until now the test called OnPointerClick on the Button directly, because the host's tap could not take a path containing a space and this path contains "Scroll View". That workaround also made the test depend on UnityEngine.UI and EventSystem. If tap now handles the space, I can send "tap " + item + "ItemConsume" like every other step and drop the comment. It still needs a look whether tap really accepts spaces; if it doesn't, this step will fail rather than pass quietly. The PointerEventData and EventSystem usings may then be unused, and the file's usings should be checked.

Other paths stay as they are: the LeaveButton, the ConfirmModal buttons, the ServerErrorModal dismissButton and its "RETURN TO THE MAP" text, and the wheel hold. I won't rename anything on speculation. I only change the names the current scene no longer matches.

What the tests should keep proving is the same as before. The map page appears after each exit path, and after defeat and fleeing the battle page is gone. Defeating a badge grants 50 * tier credits and shows that amount. The tutorial moves on after the dialog is dismissed. Using an energy item through a real tap brings up the "Use item?" confirmation and the applied message. The regex needs to accept both the plain renderer name and the indexed one.